The collection panel's exchange tab (Tab0 of the fabao collect panel, opened from the magic weapon panel's third tab) has no test coverage. Nothing checks that opening it asks the server for the debris held, that it lists the exchangeable weapon (the bell) with the debris owned against the ten it costs, or that pressing the row's button sends an exchange request for the right sheet. A test is wanted that pins this flow down, so that changes to the panel, the debris handling or the exchange request get caught.

The data tests already drive panels through TestSupport. Each test enters the world, opens a menu, clicks tabs, expects requests and delivers responses. The exchange tab is not covered yet. To test it, I open menu 32 to get the fabao panel and click Tab3 to reach the collect panel. Clicking Collect/Tab0 there should send MSG_MagicWeaponDebrisInfo_Request. I then answer with a PBMagicWeaponDebrisInfoResponse holding item 3801 with a count of 4.

I am putting the delivery of that response into a small Debris helper that takes any number of PBMagicWeaponItem. The reason is the cleanup: the same helper called with no items empties the debris again. That keeps the client's debris state from leaking into later tests that share the Engine collection.

For closing panels, Jobs_Gems_Tests already has a CloseAll helper, but it is private. Rather than copy it, I will make it internal and call it from here. After that, clicking Btn0 on the fabao panel closes it.

The test needs to check four things:
- The list view under p0 holds exactly one entry. The exchange list probably has only the bell, 2100, so a stray extra row should fail the test.
- The row's name contains "Bell".
- The row's num text reads "4/10". This shows the debris count from the server response is matched against the cost.
- Clicking the row's btn sends MSG_MagicWeaponExchange_Request with field 1 equal to 4200.

I expect the request to carry the bell's sheet id rather than the exchange-list id or the debris id. I will put a short comment next to that assertion, because the three numbers are easy to confuse.